The import-check tests only ever build files for one office number, 1310000001. That office falls in a single office classification, so most data types the import screen accepts (the J, K and L families) are never checked against their own definitions. I want tests proving that a minimal, well-formed exchange file of each data type passes when the office classification matches it. I also want tests showing that rule breaks come back with the error code the definition names: wrong length, missing required value, wrong character class, a service not yet claimable for the month, and a summary record without its detail.

Today the record builder `Rec` always writes the class constant `JigyoshoNo` into field 6. `Validate` uses the same constant in the control record and passes it to `gfnValidateFile`. So every file these tests produce claims to come from one office. The third character of the office number carries the office classification, and the data types are probably bound to particular classifications. That means a J21, K11 or L11 file built this way would fail on the office alone, not on its records, so those data types cannot be covered yet.

I need a way to choose the office number per test without touching every existing caller. For `Validate` an optional `jigyoshoNo` parameter defaulting to the constant is enough. Existing tests keep their behaviour, and the new theory passes the number by name. VB is case-insensitive, so inside `Validate` the parameter shadows the constant. That is what I want, because the control record and the `gfnValidateFile` call should both use the chosen number. `Rec` is harder. It is reached through `Seikyusho` and through `Validate`'s callers, and threading a parameter through all of them would be noisy. Instead I use a shared ambient value, `_jigyoshoNo`, and `Rec` falls back to the constant when it is Nothing. I mark it `ThreadStatic` so a value set by one test cannot reach tests running on other threads, since `Validate` is `Friend Shared` and may be used from other classes. The theory clears it in a `Finally` so a failing assertion leaves nothing behind for the next test on that thread.

The per-type theory builds the office number as "13" plus the classification digit plus "0000001". It writes one basic-information record ("01", 202404) for each record ID listed. The column count comes from the record family: 20 for invoices, 40 for statements, 20 for plans, 30 for upper-limit management and 80 for results. Upper-limit records, whose ID has '4' as its second character, need extra fields. The upper-limit office number goes in the 9th item, and the total cost, 1000, goes in the 14th. The food-provision base amount in the 12th item must not be zero from 202404, so I set it to 1445. Without these the minimal file would fail on required fields and hide whether the definition itself is read correctly. J41 and K41 each get two cases, one per record kind. The assertion is that the error table is empty, and `Codes(errors)` serves as the failure message so a broken case shows which codes came back.

For column rules I replace the fourth line of the standard invoice file, `records(2)`, with a statement record that overrides one field. The recipient number in the 8th item, given 11 digits, should yield TS024, and left empty it should yield TS025. The 10th item should accept half-width kana but reject kanji with TS021. The test also checks that the detail text starts with "4行目" and the 1-based item number, which pins down the position reporting, not just the code.

Two smaller cases round this out. Service code 48 in a 202404 invoice should be refused with TS056. Its content should mention "令和7年09月以前" and its remedy "令和7年10月以降", because that service is only claimable from October of Reiwa 7. A J121 summary record of kind "04" with no matching detail should raise EE26, and its detail should quote 「11」.

These tests depend on the definitions and code tables loaded from the seeded master. If a case fails, I need to check whether the master or my minimal record is at fault before I touch the validator.